The offline projects list on the viewer's main screen is set up wrong. Its config flags are treated as scroll loading, filtering and disable-on-selection, but the config actually takes multi-select, create and delete options. On top of that, the search box never hides anything. Users need to pick one project at a time, add a project by its ID, delete projects from the list, and narrow the list by typing part of a project's name.

Right now the screen builds its CrudListConfig from three locals named retrieveMoreOnScroll (false), filteringEnabled (true) and disableOnSelection (false). The comment above them explains the list in those terms. But CrudListConfig's parameters are (allowMultiSelect, allowCreate, allowDelete), so the values land in different meanings. In effect the list gets no multi-select, creation enabled and deletion disabled, which is not what anyone intended. Separately, onSearchFilterRequest always returns true, so typing in the search field never filters anything. I'll rename the locals to match the constructor and set multi-select off, create on and delete on. The screen probably doesn't support onItemsSelected, which is why single selection is the right choice. I'll also rewrite the comment so the next reader isn't misled again.

For the filter, I'll keep an element when the search string is null or empty. Otherwise I'll keep it when elem.first.name, lowercased, contains the search string. I'm assuming the list passes the search string in already lowercased. That still needs a check; if it doesn't, I should lowercase it here too. A null project name would throw, so that's worth considering. Turning on create and delete means the create/delete callbacks on this screen need real behaviour, adding by project ID and removing, so I'll review them. Tests should cover that an empty search keeps everything, that a partial, case-differing name match keeps the item, and that a non-matching name drops it.